When one entity hits a duplicate-association error while associations are being stored, every entity after it in the list silently gets no associations at all. Only the offending entity should be skipped, so later entities still have their associations stored and the metadata stays complete.

Right now the try wraps the whole foreach over eis. A MetadataException of type DuplicateAssociation thrown by schemas.StoreAssociations for one entity gets caught outside the loop. That ends the iteration, and every remaining EntityTypeInfoWithItemType has no associations stored. Any other MetadataException type is rethrown. The comment even says as much. The cause is just where the try sits. Moving it inside the loop body keeps the same tolerance rule and the same rethrow for every other type, but limits the effect to the entity that failed. A companion code path does the same thing with DuplicateAssociationField in its loop over entities, so I'm making the same move there for consistency.

Edge cases: several entities in one run may each throw duplicates, and each should be skipped on its own. If a non-duplicate error comes after a tolerated duplicate, it should still propagate. I need to update the comment. A test should use three entities with a duplicate on the middle one and assert that the third one's associations are stored. A second test should check that a different MetadataException type still escapes the loop.